Packets that the protocol manager reads while waiting for a reply never reach the device's DataAvailable listeners. The command window therefore misses the Start packet of a query and the replies to register reads. Every packet read from the amplifier should reach those listeners, header included, so the window shows the whole exchange.

Today WriteDeviceAndReadResponse pulls bytes with Device.ReadData, which bypasses DataAvailable. Only what FlushResponses later polls ever reaches a listener. I plan to drop ReadData from the device interface. The manager will call PollDeviceForData instead and capture each read through a handler it attaches for the wait, probably detaching it in a finally. The idle count of MaxIdleReads then counts empty polls, not empty reads. Other listeners see the same bytes, so the command window gets the Start packet as well as the content and the End packet.

The amplifier job tests encode the old order, so their expectations shift. In the configuration test the log now starts with the Start packet's text, which is empty because the packet past its 8-byte header is empty. After it come the configuration and then the empty End. ReadConfiguration(m) also has to run before the log handler is attached. It probably does its own reads, and those would now land in the log. In the boot memory test the image moves from shown[0] to shown[1], because the Start header comes first. The communication test should pin that a query leaves exactly one packet shown before the flush, and that a register read hands its reply on.